The doc comments on the SWIG director methods for getObjectSaveVersion and decomposeForSave are wrong. They say pMaintVer and exchangeXData reach the method by value, so anything the override writes stays in a local copy and only the int or pointer result goes back. The parameters are declared ref, and the delegate signatures use ref too. The comments should say that an override's writes reach the native caller, so that people writing overrides know those outputs take effect.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes ref MaintReleaseVer pMaintVer and passes it on by ref to getObjectSaveVersion. SwigDirectorMethoddecomposeForSave__SWIG_0 does the same with ref bool exchangeXData. The summaries say these values arrive by value and that a write through ref only changes a local copy, so native code sees just the returned int or object pointer. That contradicts the signatures. The matching delegates in the related classes are also declared with ref, and their method-type arrays use MakeByRefType(). So the override works on the caller's value, not a copy.

I'm changing only the documentation, because the behaviour the code implies is the intended one: output parameters such as the maintenance release version and the xdata exchange flag only make sense if the caller sees them. Switching the signatures to by-value to fit the old text would break that. The rewritten summaries say the value comes by ref, the override's writes reach native code, and the result still goes back. For decomposeForSave the result is the object pointer, with null still becoming zero. I'm leaving the method bodies alone. The same wrong wording probably appears in many other generated wrapper classes, including delegate summaries and inline comments, and they need the same fix so the comments agree everywhere. Since nothing executable changes, a test would mainly pin down that an override setting exchangeXData or pMaintVer is seen by the native caller after the director call.